The bullet script's one-shot guard is a bool called `test`, which says nothing about its role. It should be renamed to show that the bullet has already attached to a ragdoll, so readers see why later trigger hits are ignored. Behaviour must not change.

Today `OnTriggerEnter` returns early once `test` is true. It also returns early, without setting the flag, when the collider's root has no `vRagdoll`. On the first valid hit it adds two `FixedJoint` components, only the second of which connects to the hit rigidbody, then sets `test` to true. So the flag really means "this bullet is already stuck to something". The name `test` looks like debugging leftover and hides that. I'm renaming it to `pinned` and updating both the check and the assignment.

I'm keeping it as a pure rename. I considered disabling the collider or the component after the first hit instead of using a flag, but that could change behaviour, for example if `Update` still needs to run. The field is private and not marked for serialization, so renaming it probably loses no saved scene data. It's still worth a quick search in case anything reaches it by name. A test should confirm that the first ragdoll hit pins the bullet, a non-ragdoll hit leaves it free for a later ragdoll hit, and any hit after pinning adds no new joints.